The cat enemy's steering code calls its player-direction variable by a misspelled name, targetAxys. I want it spelled correctly so the homing logic reads cleanly and can be searched. This is part of a wider naming cleanup across enemy and projectile scripts. Behavior must not change.

In the cat enemy's update, the code finds the Player-tagged object and takes the vector from rb2d.position to the target's position. It normalizes that vector and crosses it with transform.up, and the z of the result drives rb2d.angularVelocity, scaled by rotateSpeed.x. The local holding that direction is spelled targetAxys. That misspelling makes the steering harder to read and to grep for. The fix is a plain rename to targetAxis at its declaration, its Normalize call and the cross product. Nothing else in the arithmetic or the comments changes.

It is a local variable, so no serialized field, inspector value or other script is affected. I still want to check that no other method in the class uses the old spelling. A compile plus a quick play check of the cat turning toward the player is enough. The punch script gets the same kind of cleanup, where an unclear counter becomes turns.